Assigning an entity's Journal property only changes the stored reference. The journal's matching child collection (JournalServices here) never learns of the new member, and JournalId stays stale. In-memory object graphs then disagree with the keys that get saved. Both sides of the relationship should stay consistent whenever Journal is set or cleared.

Right now the Journal setter just assigns _Journal.Entity. Setting Journal on this entity does not add it to the journal's JournalServices collection or remove it from the old journal's collection, and it leaves JournalId unchanged. Code that builds a journal and its lines in memory sees missing or duplicated children and mismatched foreign keys. I'll give the setter the usual LINQ to SQL two-way sync. It captures the previous journal and returns early if the value is unchanged and already loaded or assigned. It nulls the reference before removing the entity from the old collection, so any Remove callback that sets Journal back to null finds nothing to do and does not recurse. Then it assigns the new journal, adds the entity to that journal's collection, and sets JournalId, falling back to default(int) when the value is null.

The same setter goes on every Journal-owned entity: Coupons, SalesBoxes, PaymentPlans, Payments, Ledgers, Payrolls and the others. BankDeposit has a nullable key, so it takes plain value?.JournalId. Journal's EntitySets probably need add and remove callbacks wired to this setter, and that still needs a look. Tests should cover four cases. Moving an entity between journals updates both collections and JournalId. Setting null removes it and zeroes the key. Setting the same journal twice adds nothing more. Adding through the collection sets the back-reference without recursing.